In the no-source inbound form, entering a warehouse location before an operation number exists can create the bill on weaker checks than the create button uses. A whitespace-only supplier gets through. Both paths should enforce the same source and warehouse rules, so no bill is created without a real source.

When txtOperationNo is empty, this handler (probably the one behind entering a location in txtWhid) runs its own check. It only tests txtsupplier, txttime, txtBrand and txtowcoNa with string.IsNullOrEmpty, shows "请选择入库来源！", and otherwise calls CreateNoSoureBiid directly. That check has drifted from btnCreatBiid_Click, which checks the source and the warehouse. A supplier of spaces passes IsNullOrEmpty here, so a bill could be created from this path that the button would refuse. I could widen this copy of the condition, but that keeps two rule sets that will drift again. Instead I call btnCreatBiid_Click(null, null) so there is a single gate.

I still need to confirm that the handler never uses sender or e. The old code returned early when the check failed. Now the method goes on to select and focus txtProductCode even when creation is refused, so I should check that nothing later assumes an operation number exists. The test should use a whitespace supplier, press create, then enter "A10-02" in txtWhid. It should expect the source message twice and no Psma.AddPoinBillNoSou call.